A net texture binding can still be changed by an older picture request that finishes late. If an earlier URL fails after a newer picture has loaded, the error and show objects turn on and hide objects turn off. That also happens after the user turns out to have no picture. Only the latest request should affect what is shown.

The binding already records the latest requested URL in mPrevPath, so a late load does not overwrite the texture. The failure branch never checks it, though. When a load finishes with a missing or bogus texture, it always calls ShowObjects, ShowErrorObjects and HideObjects, whatever request it came from. So an old 404 arriving after a newer picture has loaded wrongly brings up the error state. I'll make that branch check path == mPrevPath, the same staleness guard the success path probably uses.

The second hole is the "NO_USER_PICTURE_URL" branch. It shows the error state without updating mPrevPath, so an older request that completes afterwards still counts as current and can replace the state. That branch must set mPrevPath to the sentinel value.

The test should cover both cases. First, a slow URL answers 404 after a newer picture has loaded, and the error object must stay hidden. Second, a slow URL answers 200 after the value has switched to the no-picture sentinel, and the error object must stay shown.